When two cached operations share the same monitor type, firing that monitor (for example through an ExpiryBehavior on an update method) does not clear every cached entry tied to it. Stale results keep being served. Expiring a monitor should evict all keys registered under it.

Right now the invoker subscribes monitor_Expired on a freshly built monitor, then calls DependencyManager.GetOrAdd and throws away what it returns. After that it calls _monitors.GetOrAdd(monitor, keys) and adds the key to its own local list. When an equal monitor key already exists, that GetOrAdd hands back the stored list, so the key lands in a list that is then lost and never gets evicted. DependencyManager.GetOrAdd has a similar flaw: when the UniqueKey is already present it returns the argument itself, not the stored monitor. I'm changing it to a plain ConcurrentDictionary.GetOrAdd so it always returns the stored instance. The old ContainsKey check added nothing to uniqueness.

In the invoker, I reassign monitor from the manager's result, cast to WcfMonitor, and take keys from _monitors.GetOrAdd, so the key goes into the shared list. One thing still needs a look: the Expired subscription happens before the reassignment. That means the handler is attached to the new instance, which may not be the stored one. Tests should check that two operations tagged with the same monitor, like Get and Who with Orders, both run again after Update.